Message objects cache their serialized size the first time it is computed, and nothing ever clears that cache. If code computes the size or writes a message, then sets a field or adds a repeated element and sends it again, the stale length no longer matches the bytes written. The receiver then misreads the packet. The same goes for a message that is reused by parsing new data into it. Changing a message after it has been measured should be allowed, and its reported size should always match its current contents.

Each message class keeps a private memoizedSerializedSize that starts at -1. SerializedSize returns it whenever it is not -1, and otherwise computes and stores it. The comments say this plainly: once cached, the value is returned as is even if fields are set afterwards. Some doc comments tell callers to set every field before the first SerializedSize or WriteTo call. None of the Set methods, the Add methods for repeated fields, or the property setters such as succeed and arenaID touch the cache. So the contract depends on callers getting the order right, and it breaks as soon as someone reuses a message object, for example by updating counter or adding another BaseActions before resending.

The cause is that the cache has no invalidation. I could drop memoization and compute the size on every call. But the size is probably read more than once per write, because nested messages such as cptInfo_, brInfo_ and the repeated AttStruct or SCFightActions entries need length prefixes. Recomputing on every call would repeat that work down the tree. Keeping the cache and clearing it whenever the message changes keeps the cheap path and fixes correctness. So every mutator sets memoizedSerializedSize back to -1. That covers the SetX methods, the AddX methods after the list append, and the two inline property setters, where succeed also backs is_finished and bResult.

Parsing is the other way a message changes. MergeFrom writes into the cast output object while reading tags, probably straight into backing fields rather than through the setters. For SCBattleRecord and SCEnterRoom I reset output.memoizedSerializedSize at the top of MergeFrom, so an instance that was measured and then refilled from the stream does not keep its old length. Any other MergeFrom in these files that fills an existing instance still needs a look to confirm it gets the same treatment.

The reset only clears the message whose own setter runs. If someone mutates a nested message after the parent has cached its size, for example by calling a setter on the ChgInfo held in cptInfo_ or on an AttStruct already in atts_, the child clears its own cache but the parent's cached total stays stale. Setters do not walk up to parents. That gap remains and needs a separate look. I should also check whether any list getters hand out the live backing list, because direct mutation of that list would bypass the Add methods. Threading does not matter here, since these objects are not shared across threads while being built. So putting the reset before or after the assignment makes no difference.

This pattern has to appear in every generated-style message class that has the cache, not just this file. That includes the guild-style class with SetName and SetDeclaration, the shop goods class, the rank classes, and the small ones with SetType and SetEnemy. The comments that describe "never reset" also need rewriting to say that a setter clears the cache, so they stop telling callers about an ordering rule that no longer exists.

A test should build a message, call SerializedSize, then set a scalar field to a value with a different varint length and check that SerializedSize equals the number of bytes WriteTo produces. It should do the same after an AddX call on a repeated field, and after assigning succeed or arenaID. A further case should measure an SCEnterRoom, MergeFrom a stream carrying different fields into it, and check the size against a freshly parsed copy.